When checking a batch of service provider numbers against T_ORDER, a number with no matching order breaks the check instead of being reported. Each unknown number should be listed with the "not exist" message so the user can see which ones are wrong and fix them.

For each row, the code builds a query on T_ORDER filtered by the chosen column and passes the trimmed SERVICEPROVIDER_NUMBER to DataRequest.QueryDictionary. It then tests data["WAYBILL_NUM"] == null to decide whether to add the row to strShow with Lang.Alert.NotExist. When nothing matches, the returned dictionary probably has no WAYBILL_NUM key at all. Indexing it then throws instead of returning null, so the not-exist branch can never run for a missing number.

I could guard with ContainsKey or TryGetValue at this call site. QueryDictionary appears to take a forceKey option, though, and I expect it keeps the selected column names as keys with null values when there is no row. Passing forceKey: true lets the existing null check stay as it is. I still need to confirm that behaviour inside QueryDictionary. A test should mix existing and unknown numbers and check two things: each unknown number appears in strShow with the not-exist text, and the existing numbers are processed normally.